An animation whose AnimationEnd is 0 hangs the game: advancing the loop frame never finishes. Also, when two keyframes share the same frame number, the earlier one in the list is chosen. The later one should win, so that overriding keyframes take effect.

When the loop frame advances, the code adds frameDif to currentLoopFrame and then repeatedly subtracts AnimationEnd while currentLoopFrame is greater than it. If AnimationEnd is 0, each subtraction changes nothing, so any positive frame spins forever. A negative end would also never exit. I am guarding the loop so it only wraps when AnimationEnd is positive. I could clamp or return early, but this keeps the rest of the update running. The cost is that an animation with no end never wraps, and currentLoopFrame just keeps growing. That seems acceptable.

In the nearest-keyframe search, a candidate only replaces nearestKeyframe if its Frame is strictly greater. So among keyframes at the same frame, the first in the list stays selected. Using greater-or-equal lets the later entry, and its index, win ties, while the check against nextTime stays the same. A test should cover two things: an update with AnimationEnd 0 returns, and duplicate-frame keyframes select the later index.